The business-logic services and handlers still refer to the element-row interface, the element node factory and the static elements node service by their old Welrator names. Elsewhere the Simatic names are already in use, for example as return types of FindElemenFolder, CreateNodeFactory and FindWelratorFolder. This mix probably stops the build, or at best leaves the code inconsistent. Every reference in this service class should use the Simatic names, so the project compiles and reads consistently. Adding, updating and removing data block rows and element nodes must behave exactly as before.

This service class builds and maintains the grid rows and OPC UA element nodes for data blocks. Its helper methods FindFolder, FindDatablocksBrowsable and FindStructuredItemsBrowsable all call static lookups on WelratorElementsNodeService. The update path calls WelratorElementsNodeService.FindWelratorElementNode to locate the node for a member. When a structure item is inserted, it creates a WelratorElementNodeFactory. When a data block row is added to or removed from its folder, it fetches IWelratorInterfaceElementRow from the folder row and calls AddChild or RemoveChild.

The need comes from a rename that is only half done. Sibling handlers already declare return types as ISimaticInterfaceElementRow and SimaticElementNodeFactory, yet their bodies still construct WelratorElementNodeFactory and request IWelratorInterfaceElementRow. So the codebase is mid-transition. This file still uses only the old names, and if the old types are gone it probably does not compile. I could keep the old names alive through aliases or thin wrapper types so that nothing downstream has to move. That would keep two names for one concept and hide which one is real. Moving every call site to the Simatic names is the cleaner route, and it matches what the sibling handlers are getting in the same sweep.

I'm keeping the scope tight. Only the three identifiers switch: the factory, the static node service and the element-row interface. UaDataWelratorElementNode, WelratorInterfaceNodeTypes, CreateWelratorElementNode and FindWelratorElementNode keep their names. They may be renamed later, but bundling that in here would blur a mechanical change. The method signatures are unchanged, and so are the arguments: m_ConfigurationObjectId, m_ServiceFactory, m_ViewServiceProvider, the ids, the lid paths, and the default ProgramBlockFolder node type in the one-argument overloads.

The subtle edge case is service resolution. GetService<T> is keyed on the type. If any row still registers itself under the old interface type, the lookup with the new type returns null. In the add path, that null is absorbed by the null-conditional before AddChild, so the row would silently not be attached. In the remove path, RemoveChild is called without a null check, so it would throw. I'm not changing that null handling here. I do still need to check that every element row now exposes itself under ISimaticInterfaceElementRow, which probably means looking at the row implementation and its service provider. The same goes for FindWelratorElementNode: the ref currentNode contract, where null means nothing gets updated, has to be identical on the renamed service.

Beyond this file, the other handlers need the same substitutions in their bodies, including the casts in typeof-based GetService calls. After that, a search for the old identifiers across the solution should come back empty, apart from names I'm deliberately leaving alone.

Tests should confirm behaviour, not names. Inserting a structure item under an existing parent should produce a new element node through the factory, attached as before. Adding and then removing a data block should leave the program block folder row with the same children it started with. Updating a member with no element node should change nothing. FindFolder and the FindCorrespondingRow lookups should return the same rows for a given node type, id and lid path. A compile of the whole solution is the first check, since a leftover old name shows up there immediately.